When the user closes or cancels the CatEventListenerWizard dialog, the wizard still reports success to Visual Studio. It should report a cancel, so callers can tell an aborted run from a real one. The registry key the wizard opens is also never released and should be disposed.

In the RunWizard flow, retval is first set to wizardResultBackOut. Then the dialog is shown. If ShowDialog returns null or false, the code sets retval to wizardResultSuccess and returns. So a dismissed dialog looks like a completed wizard, even though nothing was generated. The fix is to return wizardResultCancel on that path. I considered keeping the earlier wizardResultBackOut, but back-out suggests going back to a previous page. A closed dialog is plainly a cancel. The success paths further down the method still need a look to confirm they set wizardResultSuccess themselves.

Separately, the RegistryKey from Registry.LocalMachine.OpenSubKey is opened only for a null check and never disposed. I'll wrap it in a using statement, with the existing null check as its body. OpenSubKey can return null, and a using block with a null resource is fine, so the check stays. The other wizards in the package open the same key the same way and need the same using treatment. A test should pin down that a cancelled dialog yields wizardResultCancel.